When the ROI dialog commits its changes, regions that cover a camera's full field of view are deleted. No drawing ever represents them, so the commit treats them as removed. They should survive the commit unless a user actually deleted them.

Today the loop over the cloned camera's regions marks any uiRoi as MarkForDeletion when its ID is not claimed by a drawing, or when it repeats an ID that has already been filled. That is how deletions made in the dialog reach the commit. The rule assumes every region has a drawing. Full field-of-view regions are never drawn, though, so they always land in that else branch and get flagged. The fix is to mark for deletion only when uiRoi.IsCameraFullFieldOfView is false. I also keep the existing _testDifficultROI switch as an override that restores the old behaviour, which is probably meant for exercising hard cases.

I'm guarding the else branch rather than filtering full-field regions out of the loop earlier, because the branch that claims drawn IDs should stay untouched. A full-field region whose ID is duplicated will now survive as well. I should check that this is acceptable. I also need to check that the comment about deletions still reads correctly.

A test should commit a camera that has a full field-of-view ROI plus a drawn ROI the user deleted. It should assert that only the drawn ROI is marked, and that with _testDifficultROI set both are marked.